The home page's message coverflow sometimes throws, or ends up with inconsistent renderer lists, when messages are added and removed close together. It can also fail while slides are being rendered if the selected category has no renderer list yet. Adding, removing and rendering messages should stay consistent under concurrent updates. A missing category list should simply add no slide, without throwing.

When a message arrives, the code inserts its renderer into `renderers[message.CategoryId]` and then, as a separate step, removes the message name from `newMessageQueue`. The removal path calls `renderers.RemoveAt(i)` after matching `MessageName`. Nothing coordinates these steps, so if updates run on different threads, a list can be changed mid-operation. The queue check and removal can also interleave with the insert. I want the insert plus queue cleanup to be one unit, and the removal from `renderers` to be excluded from it. `newMessageQueue` is already the shared state touched in that unit, so I lock on it rather than adding a new lock object. That keeps the change small and ties the lock to the data it guards. In the removal path, `renderers` is indexed by `i` instead of by category id. It is unclear whether that is the same collection or a per-category list, and that needs a look. I leave the coverflow calls outside the lock, since they are UI work.

In the render path, `renderers[categoryBar.SelectedCategoryId].IndexOf(renderer)` assumes a list exists for the selected category. I fetch the list first and treat null as index -1. That falls into the existing "not found, add no slide but still advance the counter" behaviour. If the indexer throws for a missing key instead of returning null, this guard won't help, so the collection type needs checking. Tests should cover concurrent add and remove of messages without exceptions or stale entries in `newMessageQueue`. They should also cover rendering while the selected category has no list.